Changing "Jump To" on a Jump node in the property grid, after a dialog is saved and reopened, does not behave like other property edits. The dialog is not marked as changed, so Save stays disabled. The edit also cannot be undone or redone cleanly. Picking a new jump point (for example, node end instead of node start) should enable Save, undo back to the old value, redo forward again, and persist into the saved file like every other node property.

Jump nodes are built in two places: the construction info's instance factory, which calls DialogNodeBuilder.Attach, and the protected copy constructor used by Clone. Neither hooks the new node into the property-change reporting. That reporting probably drives the dirty flag and the command queue. So a grid write to the "Jump To" descriptor on a loaded or cloned jump node goes nowhere. I plan to call DialogNodeBuilder.JoinPropertyChanges in both places. That way a freshly created node and a clone are covered, not just one of them.

Once the changes are reported, undo and redo become a risk. SetPropertyValue is how the queue reapplies a value. Today it special-cases "JumpTargetUUID" by calling SetJumpTarget, and otherwise sets the property by reflection. Both routes would now fire the change event again and record a fresh command in the middle of an undo. I will detach m_DialogPropertyChanged for the length of the write and restore it in a finally block. The same early-return check still applies: it returns false only when the name is not "JumpTargetUUID" and has no writable public property. The "JumpTargetUUID" special case moves inside that suppressed block, so it follows the same rule.

The test should cover one full path. After reopening, Save is disabled. Writing NODE_END through the descriptor whose DisplayName is "Jump To" enables Save. Undo restores NODE_START on the same properties object, so the object is not replaced. Redo brings back NODE_END. Clicking Save writes a file that reloads with TargetPoint equal to NODE_END.